Tiff.Convert leaves the source TIFF file open after it returns, because it never closes the stream. Until the garbage collector gets to it, the file stays locked against deletion, renaming, or writes. Callers need the file free as soon as the image comes back, and they still need a usable image.

Today Convert opens a FileStream and never disposes it. It builds a TiffBitmapDecoder with BitmapCacheOption.Default and returns Frames[0]. The doc comment explains why the stream is left open: with the default cache option, the decoder may read pixels from the stream lazily, so it has to stay readable. As a result, the handle lives on with the returned ImageSource. I can't simply wrap the stream in a using and keep Default, because later rendering of the frame could then hit a closed stream.

I'll switch the decoder to BitmapCacheOption.OnLoad, which reads the frame data during construction, and dispose the stream with a using declaration on return. The comment needs updating to match. The trade-off is that every frame is decoded up front, though only the first frame is wanted. A test should load a TIFF, then delete or overwrite the file, and confirm that succeeds while the returned image still has its expected pixel size and renders correctly.